The VEST command code still builds against the HyDrawCAD 2020 utility library, while the product is moving to the AutoCAD 2024 build. The code should resolve CUtility and its related helpers from the HyDrawCAD 2024 utility library instead, so that the commands compile and run against the 2024 toolchain and match the rest of the add-in.

VESTCommands imports HyDrawCAD2020_Utility at file level. It also creates HyDrawCAD2020_Utility.CUtility by its full name in two places. CADUpdates uses it to check IsLocalData and LocalDataPath. CheckForMigratedLibrary creates one next to the TalvaBex.ComponentData migration check. The rest of the add-in is being switched to HyDrawCAD2024_Utility. That includes ManageSubSystem, ManagePort, FSettings and FEditUserMenuItem, and one ManagePort file that referenced ZalviNex2020_Utility. If this file stays on the 2020 namespace, the project would need both utility assemblies referenced. CUtility and Settings would then come from two different libraries, so the command code and the forms could disagree about settings and paths.

The fix is to rename the namespace in the Imports line and in both fully qualified constructions, with no change to logic. I am keeping the explicit qualification rather than relying on the import, to match the other files. Method names such as UpdatetoCAD2018 stay as they are. HyDrawCAD2020_CommonFunction and HyDrawCAD2020_DataInterface are still imported in another file and probably need a separate look. A build against only the 2024 utility reference is the main check. A quick run of CADUpdates and CheckForMigratedLibrary should show the same behaviour as before.